When a query helper is called with allowZeroDatetime set to false, it permanently rewrites the shared connection's connection string. That breaks later calls that expect zero dates, and it fails when the connection is already open. The setting should apply only to that one call and leave the helper's connection untouched.

Right now, when allowZeroDatetime is false, the helper assigns a new ConnectionString to dbConnection. It uses an exact, case-sensitive Replace of "allowzerodatetime=True;". That has several problems. The change sticks for every later call on the same helper. The match misses any other casing or a trailing entry with no semicolon. And the string of an open connection can't be reassigned. The string read back from a connection probably no longer carries the password, so reassigning it could also lose credentials.

Instead, I'll cast to MySqlConnection and use CloneWith to open a separate connection for just this query. I append ";AllowZeroDateTime=False" to the string, since the later key should override the earlier one, and CloneWith keeps the password. I dispose the clone in a using block. The clone doesn't share the caller's transaction, so I need to check whether passing transaction works for callers who pass one. Tests should confirm that the helper's connection string is unchanged afterward, that a zero date is rejected or converted on that call only, and that it works while the main connection is open.